The transfer-test form has a few problems that get in the way of building and running it, including under Mono. After a test finishes, the receive and transmit summaries label the data size as KB, but the number shown looks like a byte count, so it is far too large. The form also no longer compiles cleanly: it refers to transport and page-size names that do not match what the rest of the project and the PDF library provide. Finally, exporting to PDF should not crash the program when the machine has nothing that can open the saved file.

The form sets `transport_type` from `transportE.TCP` and `transportE.UDP` when the user picks a transport. The enum the rest of the project uses now appears to be `TransportType`, so these two assignments should use that name and cast to byte as before. The PDF export builds its `Document` with `PageSize.LETTER`. The iTextSharp build we reference probably exposes `PageSize.Letter`, which is also what the other export code is moving to, so I'll use that spelling with the same 20-point margins.

The completion handlers put `dataSize.ToString() + " KB "` into `rxInfoSize` and `txInfoSize`. I take `dataSize` to be a byte count, which is why the displayed value is too large, so I'll divide by 1024 before formatting. If `dataSize` is an integer type, the division truncates and anything under 1024 bytes shows as 0 KB. I can accept that for a summary label, but it is worth checking the declared type. The duration, throughput, progress bar and percent text stay as they are.

After `document.Close()` the export calls `Process.Start(saveFileDialog.FileName)` to open the PDF with the registered viewer. On a machine with no .pdf handler, or under Mono where shell-open of a document can fail, that call throws and the export aborts. When that happens, `restore_file_data` never runs, so the file selected in the list is not reloaded. I'll wrap only the `Process.Start` call and report `ex.Message` in a `MessageBox`, so the restore still runs. I don't want to add a handler-existence check, because the exception already covers every way the launch can fail. The other PDF export in the project has the same `Process.Start` call and the same `PageSize` spelling, and needs the same treatment.

Tests should pin down the following. After a receive or transmit completes, the size label shows the byte count divided by 1024 followed by " KB ". Choosing TCP or UDP sets the matching transport value. Running an export where no viewer can open the file shows a message box instead of crashing, and the selected file's data is still restored afterwards.